When a report value has a tolerance range defined, the deflection gauge drawn for it in the Excel output ignores that range. Every gauge is scaled the same fixed way, so an out-of-tolerance value looks no different from one inside tolerance. Gauges should reflect the configured tolerance range.

Right now the gauge code starts `tolerance` at 10. If `m_data.FindToleranceRange` returns a range, it sets `tolerance` to `valueParseResult` divided by the larger absolute bound. Then, unconditionally, it overwrites `tolerance` with `valueParseResult * 10`. So the range lookup is dead work, and `CreateBitmapForDeflection` always gets the fallback scaling. The cause is ordering. The fallback was meant as a default but runs last.

The smallest fix is to compute `valueParseResult * 10` as the initial value of `tolerance` and drop the later assignment. Values without a tolerance range keep exactly the deflection they get today, and values with a range get the normalized one. I'd rather not restructure into an if/else, because the default-then-override shape already reads clearly. One case still needs a look: if both `t1` and `t2` are zero, `max_tolerance` is zero and the division gives infinity or NaN. Whether `FindToleranceRange` can return that is worth checking separately. A test should render a value that has a range and confirm its deflection is the value over the maximum bound, not ten times the value. It should also confirm that a value without a range keeps the times-ten scaling.